Several inputs and port states are handled badly. Typing a primary address with hex letters, such as "1A", and pressing the set-address button crashes with a parse exception instead of showing the usual err18. An empty network address is accepted where "300" already shows err8. After the port is closed, device commands still act as though a link were open instead of showing err9. Changing the baud rate straight after opening the port should be acknowledged without a read first. Each of these should end in the proper error message or acknowledgement, never an exception or a silent use of a closed link.

Today the set-address handler accepts the text when mbus.IsHex says it is valid and then calls int.Parse and checks the result is below 251. IsHex lets letters through, so "1A" reaches int.Parse and throws. The check should ask for decimal digits. The existing IsDec does that, except that it starts from ret = true, so it calls an empty string decimal. Here that would only move the crash, because int.Parse also throws on an empty string. So I make IsDec require a non-empty string, update its summary to match, and use it in the address check. The credits button probably checks textNetAddr with IsDec too. That would explain why "300" gives err8 today while an empty box gets through. The stricter IsDec should close that gap as well, but I need to confirm how that handler validates. Any other caller of IsDec that relied on empty meaning valid also needs a look, because the new rule applies everywhere.

The closed-port case comes from the close branch of the open/close handler. It calls mbus.Dispose() but leaves mbus in place, so DeviceCheck, which probably tests for a live mbus, still passes, and commands run on a disposed link. Setting mbus to null after Dispose lets DeviceCheck report the closed port, which should come out as err9. I prefer this to adding a separate "is open" check at each command. DeviceCheck is already the gate the handlers use, so keeping its answer right fixes every caller at once. Anything that touches mbus without going through DeviceCheck first will now hit a null, so those paths need checking.

The baud-rate handler only checks that the baud box is enabled and that the open button shows butt2. I add DeviceCheck() to that condition so the rate change also goes through the same gate as the other commands. The test comment says that with no job run first the change goes to the window's network address. The old test read once before changing the rate, and the new one changes it straight after opening, so that path is what it covers. Closing with no message and reopening at 2400 should stay as it is.

The tests should pin each case down. After a close, clicking button35 returns exactly err9 and nothing else, and a missing port still gives err4. A baud change right after open gives err25, and reopening starts at 2400 with no message. Both "300" and "1A" as the primary address give err18, and the address read back is still 17. Both "300" and an empty network address give err8 on the credits button. I also rename the tests to match what they now check.